The TAM3 end-to-end tests emulate only a single calorimeter. Nothing checks that a multi-calorimeter unit reaches the client and opens its proper control window, even though the TAM4 add-on is loaded next to the TAM3 code. Because the TAM3 client class is the TAM4 one, the same multi-calorimeter unit can be handed on by both products, so it would appear twice in the configurator. I want an emulated 48-channel multi-calorimeter in the TAM3 test setup, each unit handed on exactly once, and a test proving that the client's tab for it holds the multi-calorimeter window.

The TAM3 test fixture builds a `Tam3Emulation` in its own domain, points the LabAssistant folder registry values at a temporary folder, and creates one `MockCalorimeter` (600 on unit 6000) before starting the emulation. No multi-calorimeter is ever created, so the path from an emulated multi-calorimeter to a device in the client is never exercised. On the product side, the TAM3 multi-calorimeter handler only checks `rpcClient is TAM3MultiCalorimeterRPC`. Since that class is the TAM4 one, any TAM4 multi-calorimeter client also passes the check. With the TAM4 product subscribed too, a unit would probably be handed on by both and show up twice in the configurator.

For the product filter, I narrow the TAM3 handler so it also requires `getExtensiveRPCInfo().idProduct` to equal 5184. A TAM3 unit is then recognised by its product id, and the TAM4 product hands on the rest. I prefer this to dropping the TAM4 subscriber in tests, because both products are live in the real client. The type check alone cannot tell the two kinds of unit apart. I still need to confirm that the emulated units report 5184, or the new test will find nothing.

For the fixture, the emulated multi-calorimeter needs a configuration describing unit 6010 as one 48-channel device. I copy `MiniCalConfig.dat` from the emulation's application data into a `Router` folder under the test folder before the emulation is built. This probably has to happen before anything reads the router configuration, so I put it just after the registry values and ahead of `new Tam3Emulation()`. `File.Copy` without overwrite will throw if the file already exists. That depends on the test folder being fresh each run, which I should check against how `folder` is set up.

Next, I subscribe the TAM4 add-on's `MultiCalorimeterServerProduct` through `RemoteDeviceManager.addSubscriber`, since that product is what serves the emulated multi-calorimeters. Then I create four `MockMultiCalorimeter` units, ids 610 to 613, on unit 6010 with indices 0 to 3 and 12 channels each, sharing the emulated thermostat. Both steps go before `emulation.Start()`, alongside the existing mock calorimeter.

The `Tam3` namespace already has types named `MultiCalorimeterDevice` and `MultiCalorimeterControlForm`, and the TAM4 namespace is now imported too. I alias both names to the TAM3 types so the test means the client-side TAM3 device and window without ambiguity.

The test runs inside the domain through `DoCallBack`, like its neighbours. First it waits for a `MultiCalorimeterServerDevice` with `IdDevice == "6010"`, so a failure reads as "no device" rather than an empty sequence. It then takes the first local `MultiCalorimeterDevice` and builds its control form via `DeviceUIManager.CreateDeviceControlForm`. It asserts that the form holds exactly one control, a `MultiCalorimeterControlForm`. The `Single()` call matters because it pins that the tab holds one window, not none and not a duplicate. Checking that only one 6010 device exists would further pin the double-handing fix, and that may be worth adding.